For loyalty price rules whose value type is a fixed unit price, the fuel discount is inverted. A configured price below the product's sale price gives no discount, and a configured price above it produces a discount. The rule should discount the difference when the configured unit price is lower than the sale price, and give nothing otherwise.

In the query that builds the `Desconto` column, the branches follow one convention. A discount is a non-positive number, and anything positive is clamped to 0. The percentage branch (TipoValor 0) and the fixed-amount branch (TipoValor 2) both return 0 when `cvp.Valor` is positive and a non-positive value otherwise. The unit-price branch (TipoValor 1) computes `p.Valor_Venda - cvp.Valor`. So when the configured price is lower than `Valor_Venda`, the result is positive and clamped to 0. When it is higher, the result is negative and reported as a discount. The subtraction simply has its operands reversed.

I swap the operands to `cvp.Valor - p.Valor_Venda` in both the condition and the result. This keeps the existing clamp and the sign convention the other branches use, rather than changing the clamp or negating elsewhere. The other branches stay untouched.

A test should pin down three cases. With a sale price of 5.00, a configured 4.50 should give -0.50. A configured 5.50 should give 0. An equal price should give 0.

Whatever consumes `Desconto` probably already expects negative values, but that still needs a look.